The virtual tree callbacks for the scheduler configuration cast each tree node to ISchedulerConfigNode and store it in a variable called "person". That name reads like leftover sample code and misleads anyone maintaining the tree. The local variable should be named for what it actually holds, and the behaviour of the tree must stay exactly the same.

All three callbacks — VirtualTreeGetCellValue, VirtualTreeGetChildNodes and VirtualTreeSetCellValue — follow the same pattern. Each casts info.Node to ISchedulerConfigNode with "as", checks it for null, and then calls GetColumnData, reads Children or calls SetColumnData. The cast result is named "person" in every one, which makes no sense for a scheduler config node. I will rename it to "node" in each method. Since info.Node already exists as a property, "node" does not clash with anything, and the three callbacks stay consistent with one another.

This is a pure rename. The null checks, the calls and the existing comments stay as they are. The comments note that every column shows the same value and that an edit in any column overwrites the node's Name. Those quirks are real, but I am not changing them here. Because the variable is local to each method, nothing outside the file is affected, so there is no need to rename anything else. No new test is needed. The existing tree behaviour, meaning cell values, child lists and edits, should simply keep working as before, and the build passing covers the rename.